The configurator's model code reaches into the shared Components.Base.Constants namespace for the logical-device and logical-node class names it uses. It spells them out in full at every use, and also imports that namespace. Now that the configurator's own Util and Model types are being reorganised, that import sits badly next to the project's own constants. The wanted outcome is that this file takes its device and class names from the configurator's own constants. The serial port speed and network redundancy behaviour must stay exactly as it is today.

Today this file imports Components.Base.Constants and still writes Components.Base.Constants.ModelConstants.DEVICE_BSE and ModelConstants.CLASS_LSRL in full. That happens in three places: reading the serial speed, writing it, and fetching the BSE logical device for GetNetworkRedundancy when building the communication section of the PDF. In the speed code it finds the LSRL node in BSE whose inst matches the serial argument. It then takes the setVal of the "Spd" data object, reading the first Val on one side and overwriting it on the other.

The project is moving toward its own names. Other files now alias Constants to DR60Configurator.Util.Constants, and Communication to the component class. That suggests the shared namespace clashes with or shadows configurator names. I want this file to use plain ModelConstants, resolved through the configurator's own usings, probably DR60Configurator.Util, and to drop the Components.Base.Constants import entirely. I could keep the full qualification and only remove the import. But that leaves the file tied to the shared component's constants, which is the dependency I'm trying to cut, so I'd rather shorten the references. Components.Communication types stay fully qualified here, because GetNetworkRedundancy and NetworkRedundancyType still come from that component.

The main risk is the constant values. CLASS_LSRL is compared against lnClass after ToUpper, so whatever ModelConstants now resolves to must hold an upper-case "LSRL"-style value. If it doesn't, FirstOrDefault returns null and the cast to tAnyLN followed by DOI access fails inside the try. DEVICE_BSE must match the inst GetLDevice expects, now backed by Configuration.GetLDevice through SCLObjectManagerBase. I still need to check that exactly one ModelConstants is reachable from this file's usings. If both the old and new ones stay visible elsewhere, other files will hit ambiguity, so each place that used the old import needs the same treatment.

A test should load a configuration with two LSRL nodes in BSE. It should read the speed for inst "1" and "2", write a new speed and read it back, and check that the stored setVal changes only on the chosen port. It should also confirm that the redundancy type printed into the PDF fields is the same as before for a redundant and a non-redundant configuration.